Removing an event handler from one of the phone event providers throws a NullReferenceException when no handler was ever added to that provider. Client code that unsubscribes defensively, or tears down in a different order than it set up, crashes on a provider that never subscribed to anything. Removing a handler that was never added should simply do nothing, as it does with ordinary .NET events. The other event providers (serial port, file, wave editor and the rest) should behave the same way, and then disposing such a provider should still work.

Every remove accessor in this provider takes its lock, enters a try block and starts by reading m_aEventSinkHelpers.Count into iSize. It then walks the helpers up to that bound, casts each to IKDPhoneEvents_SinkHelper and looks for the one holding the delegate being removed. The comment on the first accessor says the count is taken before removal because the end-of-list test later relies on that older value. The code reads the list without checking it first, so it assumes the list exists.

That assumption fails on a fresh provider. The list is probably created only when the first handler is added, together with the connection point, so a provider that has never had a handler has a null m_aEventSinkHelpers. Any remove call on it then dereferences null while reading Count, before any matching happens. The Dispose path is already exercised on a provider that holds no connection point, because the existing test disposes a fresh provider. Removal is the case with no guard.

The smallest fix is to treat a missing list as an empty one when reading the count: iSize becomes 0 if m_aEventSinkHelpers is null, and the Count otherwise. With a bound of 0 the loop body never runs, so nothing indexes into the list and no helper is unadvised. The lock and try structure stay exactly as they are. I prefer this to an early return in each accessor, because it keeps the flow identical to the normal path, and to creating the list in the constructor. A list that always exists would blur the "no connection point yet" state that the add path and Dispose probably key on, and I don't want to change how those two behave. I still need to check that nothing after the loop touches the list without a guard. The comments suggest the last-subscription test sits inside the matching branch, so a zero count should never reach it, but I want to confirm that in each accessor.

The same pattern repeats in every remove accessor of this provider, about fourteen of them, and all of them get the same guard. Leaving any one out would keep the crash for that event. The other provider files have the same shape. One uses a local named size and an if (0 < size) check around its loop. Another has a count local for the serial port, file and wave editor sink helpers. Each one gets the equivalent null-tolerant read so that all providers behave alike. The wording differs between files, but the meaning is the same: a null list counts as zero.

Edge cases: a provider whose list exists but is empty already worked, because its Count is 0. A provider whose handlers were all removed probably still has a non-null list, so it is unaffected. Removing a delegate that was never added to a populated provider still finds no match and does nothing, as before. The count is still read before any removal, so the end-of-list logic that depends on that older value is unchanged.

The shared generic test that exercises every provider should pin this down. After the existing scenario, it creates a fresh provider through Activator.CreateInstance with the container, calls RemoveEventHandler on it for every one of A's handlers via EventOf, and then disposes it. None of these calls should throw. The test's summary should also say that removing a handler from a provider that holds none does nothing. Because the test iterates every event and every provider type, it covers each accessor and not just one.